The tests leave two unit replies unchecked. A transducer descriptor can give power levels as a range from high to low, such as "78-30", or as a list followed by another descriptor, such as "RRL". A SetConfig can also name a node with no sensor enabled. Each case needs a test so that a regression in how these replies are read, or in the command that is built, is caught.

The function-set test already covers a normal "MF" descriptor and checks that it yields 15 power levels. It does not cover a range whose first number is larger than its last, and it does not cover a list of levels followed by a release descriptor. If the parser assumes ranges always go upward, "78-30" probably comes out empty or reversed. If it does not stop the list at the next descriptor, "RRL" and the values after it (30 and 300) would end up among the power levels. I'll reuse the same rig and `fs` and set `rig.Unit.m_sTdr` twice, calling `Exchange(rig, fs, 3)` after each.

For "78-30" I'll assert three things together: the count is 17, the first level is 78 and the last is 30. That fixes both the direction and the step without listing every value. For "199;196;193;RRL;30;300" I'll assert that the levels are exactly 199, 196 and 193, so nothing after RRL leaks in. In the command table I'll add `CommandSCNF.getCommand("1714", "0", true)` and expect "DCMD:SCNF0". This pins the wire text for a node with no sensor enabled, and checks that the unit's empty sensor answer is accepted. If any of these fail, the parser or the SCNF builder probably needs a fix as well, and I'll have to look at those.